On the retirement income screen, choosing a submitting municipality and pressing 納入申告書 should open that municipality's payment return for the payment month, carrying the retirement amount. Today the chosen municipality apparently does not reach the return, so the return isn't tied to it.

On the retirement screen, C301 is a combo box of registered municipalities. As far as I can tell, picking one only sets the displayed name and never sets the row's municipality number in C2. The payment return is probably keyed on that number (KSITYO1.C1), not on the name. So the button opens a return that is not linked to the chosen municipality.

I will handle this in FormMDIBase_BeforeCalculate, next to the existing C12 month check. I will only act when the edited field is TAISYK_D_1_C301 and Row.Editor is a ComboBox. Item 0 is the empty choice, so I will write 0 to C2 for it. For item n, I will take the n-th KSITYO1 row in VIEWIDX order and copy its C1 into C2. I match it this way rather than by name because Table_KSYAIN's submitting-municipality combo probably maps index to row the same way, and keeping the two consistent avoids ambiguity when names repeat.

The test needs to cover the full path. It registers SHINJUKU in KSITYO, enters C301, C19, C12=3 and C31=5000000, and clicks the button. It then asserts that TNONYU_TYOSYO opens, that TNONYU1's C1301 reads SHINJUKU, and that C1313 shows 5000000.